Two things go wrong with network settings and connections. In the options dialog, the port boxes accept up to five digits, so a value such as 70000, or an empty box, gets past validation and breaks Apply instead of being refused with a clear message. Separately, when a requested connection receives data it reports the local socket port rather than the device port it dialed. That makes it hard to tie incoming data to the connection it belongs to. Both should behave predictably and be covered by tests.

Apply in the options form checks the client, virtual-device and device addresses in order and stops at the first failure, so at most one message appears. It never checks the ports. Later it calls ushort.Parse on the clients port text, and the mask allows five digits while a ushort only holds 0 to 65535. So "70000" or an empty box probably throws partway through storing. I want the same validation chain to cover both ports, each right after its address, with an error message, focus on the field and bIsValid cleared. Parsing leniently where the value is stored would not be enough: it could leave some settings updated while others are not. With the check up front, nothing is stored unless every address and both ports parse.

In CRequestConnection, ReadCallback passes usServerPortNumber to DataReceivedEvent, and that value comes from the socket's LocalEndPoint. The delegate's comment even documents this. ChannelStateChanged, however, uses the device port that serves as the record key, and RemoteEndPoint.Port is exactly that port. So the event should pass usClientPortNumber, and the delegate comment needs to say so.

The first test enters 70000 and presses Apply, then enters a valid 6000 with an empty virtual-device port and presses Apply again. It expects two invalid-port messages and checks that usServerPortForClient never became 6000. The second test starts a listener on an ephemeral port, connects through CRequestConnection and writes one byte. It then waits for the event and asserts that exactly that port was reported. The list is locked because the callback runs on another thread, and the test disconnects before stopping the listener.